The shop list controller logs user actions to the tool log using bare numeric codes: 100001 for selecting a shop item, 100002 for opening CP purchase, 100003 for the commercial-transactions policy page, and 100004 for CP usage history. The meaning of each code lives only in a trailing Japanese comment, so a mistyped number would go unnoticed. Other screens such as the present box, gasha, and the rest of the shop are moving to named action identifiers. This controller should follow the same convention while still recording the same actions.

Today, GoodsListController calls Heaven.ToolLog.SetLogAction with raw integers in four places. These are the container setup callback that precedes ClickContainer, PolicyBtnEvent, BuyCpBtnEvent, and CpHistoryBtnEvent. Only the comments explain what each number stands for. In the related files I am touching alongside this one, such as GoodsListMain, PresentBoxView, and the gasha items, the same literals are being replaced with members of LogActionDef. Leaving this controller on magic numbers would make it the odd one out and keep the risk of typos alive.

I will swap each literal for its named constant: SHOP_SELECT_ITEM, SHOP_PURCHASE_CP, SHOP_POLICY, and SHOP_CHECK_CP_LIST. I keep the Japanese comments because they still describe the screen in the local language. I am not adding a wrapper or an enum-typed overload of SetLogAction, because the other call sites pass the constants straight through. A local wrapper here would be inconsistent with them.

The main risk is value drift. Each constant must resolve to exactly the integer it replaces: SHOP_SELECT_ITEM to 100001, SHOP_PURCHASE_CP to 100002, SHOP_POLICY to 100003, and SHOP_CHECK_CP_LIST to 100004. If it did not, the analytics would silently start logging different actions. I need to check the LogActionDef definitions against these four numbers, and also confirm their type is accepted by SetLogAction without a cast. A useful test would assert these four constant values, so any later renumbering breaks loudly. The call ordering stays the same: logging still happens before ClickContainer, WebViewWin.Open, the scene load, and CpOrderWin.Open.